The plugin's version number "0.4.0" is typed out separately in several places. These include the update check that compares against the server's offered version, the log line, the update prompt shown to the user, the status report, and the error report sent to the server. On the next release someone has to find and bump every copy. If one is missed, the plugin might offer an update to the version it already runs, or tell the user a wrong current version. All of these places should always report the one real version.

In the update checker, the server's offered version is compared with MaiNoua against the literal "0.4.0". The same literal appears in the journal line "(am 0.4.0)" and in the MessageBox text "(ai 0.4.0)". The status builder and the error reporter also each write their own "0.4.0" into the JSON. Meanwhile Legatura already holds `const string Versiune = "0.4.0"`, but it is private, so nothing outside that class can use it. The root cause is that the single version value is not reachable from the places that need it.

I will make Legatura.Versiune internal rather than add a new shared constant class, because it already exists and already holds the right value. Every other site then reads Legatura.Versiune. Reading the assembly version through reflection is an alternative, but it could disagree with the string the server sees, so I'll keep one string constant. The comparison logic in MaiNoua stays as it is. Only its second argument changes, so an offer equal to the running version still returns early and nothing is asked. The prompt and log text come out identical for 0.4.0.

Beyond this file, the status JSON "versiune" field and the error-report body should use the same constant. A test should check three things: an offer of exactly Legatura.Versiune is not considered newer, a higher version is, and the status object's "versiune" equals Legatura.Versiune. After the change, a search for remaining "0.4.0" literals should find only the constant itself.